Several methods in the networkdll simulation code create helper objects that they never use. In this file these are Trace instances in generate_temp, send_alarm and one earlier method. The dead instantiations clutter the code, trigger unused-variable warnings and make readers wonder whether tracing is missing. They should go, with behaviour unchanged.

In this file, generate_temp and send_alarm each open with a local trac = new Trace() that nothing later refers to. The same is true of an earlier method that builds a "Decrypted" string. The fix is to delete the declarations. I am not routing output through these objects, because nothing here ever wrote to them and inventing tracing would change behaviour. One thing I still need to check is whether the Trace constructor has side effects, such as opening or truncating a trace file. If it does, deleting the construction would change the output. I also need to confirm that no later code in those methods uses trac.

The same cleanup belongs elsewhere in the project. In receive, the unused Energy_Model, Error_Model and Trace locals go. In another method, an unused Event local goes, while its Trace tr stays because it is probably used. There is little to test beyond a build with no unused-variable warnings. Simulation and trace output for a fixed run should match what it was before.